The shared helper library and the generated asset-loader classes now sit under the X10 root namespace, not DORTAREL. Game code still imports DORTAREL.FRB and DORTAREL.Trashman.AssetLoader.Content.*, so it no longer builds. Every reference needs to point at the new namespaces again.

This file imports DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM for the enemy sprite-rig loaders and DORTAREL.FRB for the shared FlatRedBall helpers. Those namespaces now live under X10, so both using directives stop resolving. The rest of the file then fails wherever it relies on types from them. The fix is to swap the root segment in both directives and leave the remaining path unchanged. I considered a global alias to soften the rename, but a plain rename keeps things clear and matches how other call sites refer to these namespaces.

The same swap is needed across the project. Some files, such as Goliath, declare these usings inside the namespace block. Others, such as the turret, Leviathan and Zytron loaders, write fully qualified `new DORTAREL...SpriteENM_*()` and `Emitter*()` constructions inline. Those inline forms are easy to miss, so a project-wide search for "DORTAREL" is worth running afterwards. The real check is a clean build. Loading a level that spawns these enemies would confirm that the prototypes and emitters still resolve.